The forms that use ValidatedTextBox2 call it under names that say nothing about what they do. In the schedule form the notes box is configured and filled through calls such as ltg, lsm, lsc and lso, and other edit dialogs use different, clashing names for what appear to be the same operations. This makes the forms hard to read and easy to get wrong. Every form should use one descriptive set of names for setting constraints, resetting the value and the designer properties. The notes box must keep behaving exactly as it does now.

Today the schedule form sets up notesTextBox with a call of unclear purpose that takes an input kind, a required flag and a length limit: Text, not required, 250. When loading, it fills the box through ltg, either from the Config value for a new record or from _schedule.Note for an existing one. InitializeComponent sets three more properties through lsm(null), lsc(false) and lso(string.Empty). Other dialogs reach the same control through Configure, SetValue, SetText, SetBoundColumn, SetMask and more, so the control's surface is probably being given one consistent naming across the project, and this form has to follow it.

I am mapping every call by what it does, not by where it sits in the code. The three-argument call becomes ApplyConstraints and ltg becomes ResetValue. In the designer block, lsm becomes SetInitialText, lsc becomes SetForceHidden and lso becomes SetDataKey. This needs care because the other dialogs show that position means nothing: one dialog's SetMask(string.Empty) becomes SetInitialText and its SetUpperCase(false) becomes SetForceHidden. I could guess from argument shapes, but I check each mapping against the control's definition before relying on it. Every argument stays exactly as it is: 250L, false, null and string.Empty keep their positions.

This is purely a rename, so a test should show that nothing changed. The notes box still accepts text up to 250 characters and is still optional. A new record still starts from the Config default. An existing record, and a copy, still show _schedule.Note. The designer properties still end up with the same values. The project also has to compile cleanly, which confirms that no call site still uses an old name.